The VIP sheet query in EVMETOR.ESHOP5.Application.Vip labels any sheet whose approve_flag is not '1' as "已终止" (terminated). That includes sheets flagged '2', which are actually unapproved. Users then misread pending sheets as terminated. Sheets with flag '2' should show as "未审核" (unapproved).

GetSqlString builds the select with a CASE on m.approve_flag. Only '1' maps to "已审核". Every other value falls into the ELSE branch and is shown as "已终止". Flag '2' means a sheet that hasn't been approved yet, so those rows are mislabelled. The fix is an extra WHEN '2' then '未审核' branch placed before the ELSE.

I'm keeping the mapping in SQL rather than moving it into C#, because the alias approve_flag is already consumed as display text. Any other unexpected values, including NULL, still fall through to "已终止", which matches today's behaviour. p_approve_flag is returned raw and is not touched here. Other reports may hard-code the same CASE and should probably be checked. A test should check that flag '1' yields "已审核", flag '2' yields "未审核", and some other value still yields "已终止".